The health-check logging method handles the combined Error plus AutoHealingSuggested status in a separate if block placed ahead of the switch. Every other status is logged inside the switch. Fold that combined case into the same switch so all the status handling sits in one place, while the logged message stays the same.

The method has an early if that checks whether status.MetricStatus equals MetricStatus.Error | MetricStatus.AutoHealingSuggested. When it does, it logs through colibriLogger.ErrorFormat with "Error on HealthCheck: {0}" and returns. After that comes a switch on the same value, with cases for Warning, Error and AutoHealingSuggested. The if works by exact equality, so it is really another switch label sitting outside the switch. That makes the flow harder to follow, and a reader can easily miss that the combined value has its own handling.

I'll drop the if and put the combined value as a case label stacked under MetricStatus.Error. A flags combination is a constant expression, so it is a valid case label. Error and Error|AutoHealingSuggested will then share the same ErrorFormat call. This only works if the combined value differs numerically from every other label. That holds as long as AutoHealingSuggested is a nonzero flag bit, which is probably true, but I should check the enum. If the values overlapped, the compiler would reject the duplicate label. Pure AutoHealingSuggested keeps its own case. A test should confirm that Error|AutoHealingSuggested still logs as an error with that exact message text, and that plain Error, plain AutoHealingSuggested and Warning behave as they did before.